In the training/education record dialog, clicking a category button on an existing row writes the category into the row straight away. If the user then presses Cancel, the row keeps the new category even though the dialog was cancelled. The category choice should take effect only when the user confirms with OK, so that Cancel leaves the record exactly as it was.

Today btnKategoria_Click assigns the chosen type directly to m_SkolenieUcitelRow.p_typ_vzdelania whenever a row exists and the type is not NENASTAVENE. It does this because GetTypVzdelania prefers a stored category on the row over the category buttons. The buttons are read only when there is no row or the row's category is null. Writing into the row was how the click made the new choice visible to later calls. The comments admit the cost: Cancel does not undo the write, so a cancelled dialog still changes the data.

I'll keep the pending choice in a dialog field, m_zvolenyTyp, which starts at NENASTAVENE. The click handler sets it instead of touching the row. In GetTypVzdelania, the fixed type still comes first, then a non-NENASTAVENE pending choice, and only after that the stored row value or the buttons. I also need to correct both comments.

I prefer this to removing the row-first rule in GetTypVzdelania. That rule still matters when the dialog opens on an existing row with no click yet.

The row then has to be written only on OK. I have to check that btnOK_Click gets the type from GetTypVzdelania and assigns it to p_typ_vzdelania. If it doesn't, the choice would be lost. A test should cover three cases: a click then Cancel leaves the row unchanged, a click then OK stores the new type, and opening with no click reports the stored type.